The purge calculation, which lays the tool along the split falling and rising pieces of the raw contour, loses or breaks on several ordinary inputs. An arc whose lowest or highest point lies exactly at one of its ends disappears from the split pieces. A falling piece whose end point collides with the tool is dropped instead of being cut where the tool first meets the raw. Bridging to the rising piece can break the iteration. Collision checks look at the wrong curves. Each falling piece should be kept or cut at the real contact point, then bridged correctly.

The first step splits every raw arc at its turning point. If the lowest point middle2 lies on the arc, the arc becomes a falling half and a rising half. If the highest point middle1 lies on it, it becomes a rising half and a falling half. Otherwise the arc is taken whole. The end-point test sits inside each branch, though. When the turning point coincides with the arc's first or last point, the branch is entered, the inner test fails, and nothing is added. The comment even says so. That arc is really monotonic and should go through the else branch as a whole piece. So I am folding the two IsEqual checks, at 1e-10, into the branch conditions themselves. That way such an arc falls through to the existing whole-arc path instead of needing a separate case.

The main pass walks m_SpecialRawCurves with a foreach. Inside, it replaces entries and removes the pieces skipped by a bridge with RemoveAt(index + 1). Changing a List<T> during a foreach throws on the next step in .NET, so any bridge ends the pass. I am switching to a while loop over index that reads m_SpecialRawCurves[index] each time. After the removals, the next pass then sees the trimmed rising piece at the shifted position. I still need to confirm that the existing index bookkeeping advances once per pass and never skips or repeats a piece. Otherwise the new loop either stalls or misses entries.

hasIntersection takes that same index, but it iterates this.m_RawCurves from index. That index belongs to the split list, not the raw list. The two lists differ in length as soon as an arc is split, so the collision test checks an unrelated, shifted set of curves. I am making it iterate m_SpecialRawCurves and intersect with each entry's Curve. I am also rewording its summary to say it checks split pieces from index onward. Any other caller of hasIntersection should be checked, since they probably passed raw-list indices too.

When the scan steps past the end of a falling piece without a collision, the current code tests the end point once. If the tool fits there, it keeps the whole piece. If it does not fit, the piece is silently lost. A collision at the end point is exactly the case that needs trimming. So I am making the whole-piece case require both conditions: the scan ran past LastParameter and the end point is free. Everything else goes to the bisection. For the bisection, param2 must not lie beyond the curve, so it becomes Math.Min(param1, LastParameter()). param1 starts one deltaParam back, on the free side.

The bisection stops when the gap is below 1e-14. On a curve with large parameter values, adjacent doubles can be further apart than 1e-14. The midpoint then rounds to one of the ends, the gap never shrinks, and the loop spins forever. I am adding a guard that the midpoint lies strictly between param1 and param2, so the loop ends when no progress is possible. It still ends where it did before when the gap is below 1e-14. The result stays on the collision-free side, as before.

A test should cover a falling piece whose end point collides with the tool, such as a tilted short line followed by a rising flank. It should assert that the piece is cut where the tool meets the raw and bridged to the rising piece, without an exception during the pass. Separate cases should pin down an arc whose turning point sits at an end, which must appear as a single piece, and hasIntersection reaching the split pieces after arcs have been split.